The score line kinds are being renamed, so the receipt panel must stop using the old names. Update the panel to use the new names, so that it still builds and still shows the same labels and figures on each receipt row.

ScoreReceiptPanel builds one Row per score line by switching on line.Kind. It shows "Universe revealed" and "Over the target" as percentages, "Lives" as a count, and "Grand Sweep" with a singular or plural "sweep" suffix. Three of those branches name enum members that are probably being renamed elsewhere in the scoring code. UniverseRevealed is becoming Revealed, ExcessReveal is becoming AboveTarget, and Sweep is becoming GrandSweep. Until the panel follows, it no longer compiles.

I only change the case labels. The labels, the formatting and the styles stay as they are, so the receipt looks the same. I could add old-name aliases to the enum instead, but that would leave two names for each kind. I still need to check that nothing else in the project uses the old names, and that the switch still covers every kind. A test should build a receipt with each renamed kind and check its label and quantity text, including the one-versus-many sweep suffix.